The FLI filter wheel driver has several faults. Unregistering the driver leaves both of its ASCOM ids, ASCOM.FLI.FilterWheel and ASCOM.FLI.FilterWheel2, in the profile. Setting Connected = false while the wheel is moving hangs the caller. Home reports "home position not found" for a wheel that is present and homed. Setting Connected = true on a wheel that is already connected makes the driver lose track of the current wheel, so later operations such as renaming a filter in the setup dialog fail. The connect log also labels the serial number as the "model". All of these should behave correctly.

I start with registration. RegUnregASCOM opens a Profile for each of the two ids and calls Register when bRegister is true. When it is false it does nothing, and the doc comment even says that nothing is removed. So unregistering leaves both ASCOM.FLI.FilterWheel entries behind. The fix is an else branch in each using block that calls Unregister with the same id. I keep the two separate Profile blocks so the code stays symmetric with registration, and I update the summary to match. A test should register, check that both ids return the driver description, then unregister and check that both read back as null.

Next is the hang on disconnect. WaitForMovingTask takes _sync, cancels _movingCts and then calls _movingTask.Wait() while still holding the lock. The existing comment admits that the final DisposeMovingResources in MoveSlot needs _sync. Homing needs it too. The task therefore cannot finish while the waiter holds the lock, and that is a plain deadlock. Cancelling without waiting would leave device state live after disconnect, so I don't do that. Instead I copy _movingTask into a local under the lock, cancel inside the lock, release it, and then call task?.Wait() outside. Using the local reference also covers the task clearing _movingTask itself once the lock is free. I still need to check that no caller of WaitForMovingTask enters it while holding _sync. If one does, the deadlock just moves there.

ConnectDisconnect sets CurrentFilterWheel = null before anything else. That includes the case where the requested value matches the current state and the method returns early. A redundant Connected = true therefore throws away the wheel handle, and only a real connect restores it. That is why renaming a filter fails after a repeated set. I move the clearing below that early return, so it happens only on a genuine change of state. The early-return condition is probably a comparison with the current connection state. The updated comment should describe this rule. The setup-dialog test should set Connected = true a second time before renaming, to pin this down.

The homing condition is inverted. At present the wheel is reported "home position not found" when both PHYSICALLY_PRESENT and HOMED are set, which is exactly the healthy state. It is only driven home when either bit is clear. The same wrong two-bit test is repeated after the wait loop. It would be tempting to fix this by adding a ! to each check. But the intended meaning is clearer stated directly: only a wheel that shows neither bit counts as not found, and anything else gets homed. So both checks become "both bits clear". I change them together so the pre-check and post-check stay consistent. One edge case remains. A wheel that reports only one of the two bits is still driven home rather than rejected, and I accept that.

There is also a small fix in Connect. When the serial is stored in DeviceSerialNo, the log line says "Device model". That misleads anyone reading logs, so it should say serial.

For tests, a disconnect during a move must return within a bounded time and leave Connected false. I run the set on Task.Run with a timeout so a regression fails rather than hanging the suite. For Home, I move to a non-zero slot, home, and check three things: no report contains "not found", the last report mentions HOMED, and Position ends at 0.